The token provider and sync client use misleading names for their login steps and types. The request-token step is called "GetUpdateInfo", the authorize-URL helper is "FormatTokenParameter", and the credential interface is "IModelHolder" with "GetModel". Nobody reading the login flow can tell what each step does. Please name each piece after its role in the token exchange so the flow reads plainly.

TokenProvider implements IModelHolder and exposes GetModel(), which returns the access credential and starts a login flow if needed. In RequestCredential it calls mSyncClient.GetUpdateInfo to obtain a temporary request token. It then builds the URL that mLoginGate.Authorize opens through RequestSigner.FormatTokenParameter. None of these names says what the code does. GetUpdateInfo really requests a token. FormatTokenParameter builds the authorize URL. The interface is a credential source, not a model holder. The nearby comments already have to explain what each step means, which shows the names carry nothing. I'll rename the interface to ICredentialProvider with GetCredential, the client method to GetRequestToken, and the helper to BuildAuthorizeUrl. I won't wrap the old names or add aliases, because keeping both names would only spread the confusion.

Behaviour must not change. The lock in GetCredential, the masked tracing, the null-token AuthenticationException and the empty-verifier check all stay as they are. Other things have to follow the renames. ISyncClient and StorageRepository need the same renames, and ApplyPendingChanges becomes SetCredentialProvider. The signer builders and FormatKeyValue get role names, and the nonce generator is renamed too. Every caller of GetModel or IModelHolder elsewhere probably needs a look. Tests should confirm that GetCredential still drives GetRequestToken, then Authorize, then FetchAccessToken, and that a null request token still throws.